When a UIAlpha fade drives a group of textures, sprites and labels, the fade is declared finished as soon as the last element in the group reaches its target alpha. Elements that started from a different alpha and still need more steps get cut off partway. The fade should only end once every element in the group has reached its target, so the whole group finishes together.

The update loop walks `m_lstAlphaGroup`, casts each `pObj` to `UITexture`, `UISprite` or `UILabel`, and calls `SetAlphaValue` with the current alpha and `fOriginAlpha`. The boolean it returns is assigned straight to `bFinish`, so each element overwrites the verdict of the ones before it. When the loop ends, `bFinish` reflects only the last matching element. If that element hits its limit first, `m_eMoveType` is set to `eNowMoveUIType.None` while earlier elements are still mid-fade. The comment above the check says this outright.

I want to AND each result into `bFinish` so that one unfinished element keeps the fade running. This means `bFinish` must start as true before the loop. I still need to check its declaration and any other branch that sets it. Entries that match none of the three types leave it unchanged, which seems right. An empty group keeps the initial value, so it finishes at once. I'll fix the comment too. A test should use two elements with different origin alphas, with the faster one last in the list, and check that the move type stays active until the slower one also reaches its limit.